The ping and page-view helpers in DRFetchDR carry compiler and analyzer noise. Awaited results go into locals that are never read. A Guid is built with its parameterless constructor and then overwritten at once. There are throwaway temporaries used only to build a URI. The code should read cleanly and raise no unused-variable warnings, and every URL it builds and every request it sends should stay exactly the same.

EProofPageView and Granite3PageView call GetFromUrlAsync and store the result in ep and g, and neither local is ever read. The calls exist only for their side effect, which is firing the tracking request. I can drop the assignments and just await the call. That keeps the awaiting, so any exception still reaches the caller, and the call order stays as it is. In EProofPageViewUri, the first-run branch does new Guid() and then right away assigns Guid.NewGuid(). The first value is always discarded, so a single expression gives the same EProofID, and it still gets saved with Preferences.Set.

The sc temporary and the eProofApiURI local are only pass-throughs. Putting Guid.NewGuid() straight into the interpolation keeps a fresh value on every call, which the existing comment depends on. Returning new Uri(...) directly changes nothing. The same kind of tidying is happening in sibling classes, and each of those needs the same check that it changes no behaviour. A test should confirm that two calls to EProofPageViewUri give different sc values, that the eproofid preference is created once and reused after that, and that both page-view methods still issue their GET.